The agent settings store cannot tell apart two applications that share a name but are different process types, for example an IIS pool and a .NET Core process both called "MyApp". Suspending, enabling or setting an API key on one can leak into the other after settings are saved and reloaded. Each process type's entry should keep its own API key, enabled flag and suspended status through a save-and-reload round trip.

The round-trip test covers a single .NET Core entry called "MyApp". It sets enablement through the configuration object's IsEnabled, saves, suspends, sets a blacklist and reloads. Nothing checks what happens when another process type holds an entry under the same identifier. Probably the store matches entries, or the suspended flag, by name alone somewhere, so an IIS pool and a .NET Core app with the same name would share state or overwrite each other. I still need to check how the store indexes entries and how suspended status is written to the file.

I want to strengthen this test rather than add a separate one. The failure only appears after a reload, and this test already does that. I'll add an IIS entry named "MyApp" with ApiKey "key-0" before the .NET Core one with "key-1". Then I'll enable the .NET Core entry through the store's SetEnabled call instead of the object initialiser, so enablement goes through the same per-type path as suspension. I'm also dropping the intermediate SaveChanges call, so the later changes must still reach the file on the final save.

After reload, the test should pin down four things. The .NET Core entry is suspended and enabled. The IIS entry with the same name is not suspended. Each type returns its own API key. The startup period and sorted blacklist still survive. The wider set of tests for IIS pool disabling and .NET Core discovery probably relies on the same per-type separation, so those need checking alongside this.